Today a user who is not logged in as admin can still delete machines, machine parts, machine points and root items. With a project open and one of them selected, both the Delete button and the Delete key remove it. Deleting should need admin rights, like the other project-editing actions, so a non-admin cannot change the project. Non-admins must still be able to open item Properties to view an item.

In CheckButtons, Delete is enabled by the same check as item Properties: a project is open and the selection is a Machine, MachinePart, MachinePoint or RootItem. AdminLogged plays no part in it. I can't add the admin test to that shared expression, because Properties has to stay enabled for non-admins; its dialog keeps OK disabled for them, so viewing is harmless. Instead I keep the shared expression as it is and then AND AdminLogged onto DeleteBtn.IsEnabled alone. The summary comment above CheckButtons also needs updating. It currently says a non-admin with a Machine selected has Delete enabled, which will no longer be true.

Disabling the button is not enough. The Delete key reaches DeleteSelItem without going through the button, so DeleteSelItem must return early when !AdminLogged, next to its existing actProj == null check. I still need to confirm that CheckButtons runs again on login and logout, or Delete could stay enabled after an admin logs out. Tests should check two things. First, with no admin and a Machine selected, Properties is enabled and Delete is disabled. Second, calling DeleteSelItem without admin leaves the project unchanged, while with admin it still deletes the item.